The SettingsForm and ProxySettingsForm test classes each carry their own private copy of a helper that reads the four key text boxes back as an array of strings. The copies are identical apart from the form type. The duplication should go, so that reading a form's boxes works the same way everywhere in the UI tests, with no change to what the tests check.

Right now SettingsFormTests has a static Texts(SettingsForm) that builds a four-element array by looping over Boxes and reading each TextBox through Ui.Field. ProxySettingsFormTests has the same method taking a ProxySettingsForm. The only things tied to a specific form are the parameter type and the class's own Boxes array. Ui.Field already takes the form as an object, so the helper doesn't need the concrete type at all. I'll move it into the shared Ui class as Texts(object form, string[] boxes) and have each test class pass its own Boxes.

Taking the box names as a parameter instead of hard-coding four also removes the fixed count from the loop. The result's length now follows the array that's passed in, and Array.ConvertAll keeps the order, which matters because the assertions compare arrays position by position. Every Texts(form) call site becomes Ui.Texts(form, Boxes): three in the settings tests and two in the proxy tests. The existing assertions stay the same and cover the behaviour: typed keys are shown and reloaded, a fresh registry gives four empty strings, and proxy values survive a reopen. No new test is needed, since this is a pure refactor of test code.